The HTTP interface/forwarding layer has several robustness bugs. An exception while accepting or preprocessing one incoming request kills the listener loop. A short or closed request body can spin the read loop forever. When routing is disabled, or a forwarded GET throws, the caller gets no response. A failed POST in ExecTrnSynch still falls through as if it had succeeded. ExecTrn ignores its target address. Header defaults always land in Content-Type whatever field was asked for. Unknown file extensions have no default info. Each of these should fail cleanly and keep the server serving.

The listener loop calls listener.GetContext() and then PreprocessIncomingHTTPReq directly. Any exception from either one leaves the loop, and the service silently stops accepting requests. I want one bad request to cost only that request. So I'll wrap both calls in a try. On failure I bump errorCount, log with the request id, and abort the response if a context was obtained. I keep looping unless listener.IsListening has gone false. In that case the exception almost certainly came from shutdown, and looping would just spin.

The body-read loop runs while readSum < total and adds whatever InputStream.Read returns. If the client closes early, Read returns 0 and readSum never reaches total, so the thread hangs forever. Breaking when the result is <= 0 ends it. The comparison of readSum against total sits inside the loop, after readSum += rres, so the break skips it and the short read does not surface through that check.

Several paths leave the requester hanging. In the "FWD msg, but ROUTING DISABLED" branch we only warn. I'll add a Forbidden reply there, since the request is understood but policy refuses it. In the forward-GET catch we log and increment errors but never answer. I'll set sendingText to false and send InternalServerError. Clearing sendingText probably stops later code from trying to send a text body on top of this reply; I still need to check how that flag is consumed below. In ExecTrnSynch, a POST exception sets responseString to "" and then carries on to read client.StatusCode. That reports a stale or default status as if the call had gone through. Returning InternalServerError immediately is the honest result.

ExecTrn takes a targetAddress but passes _ichAddress through. Every caller that names a different target is silently sent to our own address, so it should forward targetAddress. That is a behavioural change for callers that passed something other than _ichAddress. It is presumably what they meant, but I'll look over the call sites.

CopyReqHdrField's default branch writes the value into HttpRequestHeader.ContentType whatever headerfield is. It is also called for Expect with an empty default, so that call currently overwrites Content-Type with "". It should index client.Headers by headerfield. Once it does, the Content-Type callers matter: they pass HttpRequestHeader.ContentType.ToString(), which is the enum name "ContentType", not the wire name. That only worked because the bug ignored the name. Passing "Content-Type" keeps the lookup on req and the write to client correct. The Expect calls pass HttpRequestHeader.Expect.ToString(), which is "Expect" and already matches the wire name.

_defaultFileExtInfo starts as null, so any code that falls back to it for an unknown extension risks a null dereference. I'll give it a FileExtInfo with "application/octet-stream" and the three flags set true. I should confirm what those flags mean in the FileExtInfo constructor before settling on true for all three.

Tests should pin down the following:
- a malformed request or a forced exception in PreprocessIncomingHTTPReq, followed by a normal request that is still served;
- a client declaring a longer Content-Length than it sends, where the handler returns without hanging;
- a routing-disabled forward that gets 403;
- a failing forward GET that gets 500;
- ExecTrn against a distinct target that hits that target;
- an unreachable POST target that yields InternalServerError;
- a forwarded request that ends up with the intended Content-Type and no clobbered header when Expect is defaulted.